On the MN01200 totals page, the discipline checkboxes in the grid do not show as ticked under Mono when a cell is checked. Users cannot see which disciplines are selected. Checked cells should draw ticked, and selection should still be read correctly.

Right now the VALUE checkbox column stores the string "1" as its TrueValue, and the field comment tells readers to compare against "1". Under Mono a cell holding "1" is not drawn ticked. The only value it draws ticked is the bool true. So I am switching TrueValue to true and rewriting the comment to match. NullValue = false stays as it is, so unset cells still show unchecked. I am keeping the column instead of building a custom cell that maps "1" to a ticked state, because that would be more code for no gain.

The readers need to change with it. Elsewhere the checked state is tested with == between cell.Value and TrueValue, which are both object. That compares references, and it only worked because the "1" literals were interned. A boxed true is not the same reference each time, so those tests have to become Equals on the values, both in the loop that collects the selected disciplines and in the check that unticks a disabled discipline.

A test should open the page, tick a discipline, and assert that it is picked up. It should also assert that a disabled, unfinished discipline ends up unchecked.